The Linked Accounts, Change Username and Change Password pages cannot be navigated to yet, and the two linked-account lists on the Linked Accounts page show no entries. The pages should be reachable and the lists should render their accounts.

This partial file of LinkedAccountsPage builds a DataTemplate in CreateLinkedAccountTemplate, but nothing assigns that template to a layout, so the lists have no item template. I will set the item templates for xMyLinkedAccountsStackLayout and xAccountsLinkedToMeStackLayout in the constructor beside InitializeComponent, and register the three pages for navigation in the app's container. The partial also carries its own [XamlCompilation] attribute. The constructor's partial probably declares it too, and repeating a non-multiple attribute across partial declarations does not compile, so I will keep it only on that part.

The private Translate helper, which calls TranslateExtension.ProvideValue(null), has no callers here. The Helpers and Views.Popups usings look unused as well, so I will drop them rather than carry dead code.

Separately, ChangePasswordPage needs its confirmation check. It should mark the confirmation valid only when both new-password entries match.

A test should open LinkedAccountsPage through Prism navigation and check that both lists render one item per account.